The toolbars assembly no longer builds against the shared drawing cache. The rounded-corner painting for non-main-menu toolbars, among other draw calls, asks for a pen type that the cache's pen-type enumeration no longer seems to offer. The project needs to compile again with unchanged on-screen results.

When DrawRoundedCorners is set, the toolbar is not null and it is not the main menu bar, this element draws two lines. The first is a one-pixel diagonal from (Left, Top+1) to (Left+1, Top) in MSColors.ToolbarCornerShadowLight. The second uses an underline pen in MSColors.ToolbarUnderline, with a separate path when the toolbar is vertical. Both pens come from drawParams.GetPen with DrawCache.PenType.Default, and that member is probably what no longer resolves.

These are plain one-colour lines, so DrawCache.PenType.Solid is the natural replacement. That matches the rest of this sweep, where Default, SolidFill and Border2 references also become Solid. Other renamed members such as ThreeDShadow and Dark carry a specific meaning and do not fit here. I still need to check whether Solid pens are cached by colour alone and are shared with other callers. If so, this pen should not change width or style. A build of the whole assembly is the main check. A rendering test should confirm that the corner pixel and the underline keep the same colours, in both horizontal and vertical orientation.